The same join loop is copied four times in this form: once for each of the add and preview threads in the stop path, and once for each of the add and rename threads when the form closes. Each copy polls Join and pumps messages so that the worker's Invoke calls keep being served. Only one copy explains why the pumping is needed. Put the wait in one place so the copies cannot drift apart and the reason is stated once.

Right now four places wait for a worker with the same loop: while Join(10) returns false, call Application.DoEvents. Two are in the stop path, for addThread and prevThread. Two are in the closing path, for addThread and renameThread. The pumping matters because the workers change controls through Invoke. If the UI thread blocked on a plain Join, an Invoke call would wait on a UI thread that is itself waiting on the worker, and both would hang. Only the close-path copy for addThread carries a comment saying so. The others are bare copies, and a future edit could fix one and miss the rest.

I'll move the loop into a small private method that takes the Thread and keeps the Join(10)/DoEvents behaviour exactly. Its summary will state the Invoke reason once, and the inline comment can go. I'm not merging in the surrounding steps, such as setting the stop flags, clearing bDoRenameAfterPreview, the Sleep(50) or the wait cursor, because they differ from site to site. Each caller still checks null and IsAlive before calling, so the helper needs no guard of its own. Behaviour doesn't change. A test should still show that stopping an add or preview, and closing while workers run, complete without deadlock while a worker is in an Invoke.